The surjective-map enumerator perms_surj misses valid maps. It only returns maps where the remaining variables already cover every target value, so a map whose first variable is the only one sent to some value never appears. In the simplest case, one variable onto one value, it returns nothing at all. Equivalence checking relies on this enumeration being complete, so it should return every surjection from xs onto ys exactly once.

Right now perms_surj builds the surjections of the tail of xs onto all of ys, then extends each one by giving the first variable every y. The HashSet v looks like it is meant to allow a y that the tail has not taken, but it is created once, outside the loop over p1, and each p1 is already surjective onto ys. So the else branch's ContainsValue check always holds, and the result is just "tail covers ys, head picks any y". Any case where the head alone supplies a value is dropped. When the tail has fewer variables than ys has values, the recursive list is empty and the whole result is empty.

I will split the cases by the head's value y. The tail either covers all of ys, so y is hit again, or it covers ys without y, so y is hit only by the head. Neither tail set contains the other's maps, so no map is produced twice. This is cleaner than trying to fix the shared-set bookkeeping. The base case stays as it is, and an empty ys with a non-empty xs still gives no maps. A test should check the counts: one variable onto one value gives one map, and three variables onto two values give six distinct maps. It should also check that every map is surjective and that none repeats.